A milestone that spans more than one display article currently reports the same article for both its first and its last character. Callers that need to know where a milestone ends get the wrong article, so the last article must be the one actually holding the milestone's final character.

Right now GetDisplayArticles on ResourceMilestone sets both articleFirst and articleLast to Position.DisplayArticle. Position comes from TextRange.Position, so it is the article where the milestone begins. For a milestone that crosses an article boundary, articleLast is therefore wrong. The doc comment even presents "both are the article of its position" as the default, which bakes the bug into the contract. I'll keep articleFirst as it is and compute articleLast from the offset of the last character: IndexedOffset plus IndexedLength minus one, turned into a position through Resource.CreatePositionFromIndexedOffset, and then take that position's DisplayArticle.

For a zero-length milestone, IndexedLength minus one is negative, so I clamp the subtraction with Math.Max(…, 0). That way the lookup falls back to the start offset and both articles match. The method is virtual, and subclasses that override it probably need a look for the same assumption. I'll also rewrite the doc comment so it no longer promises identical articles. Tests should cover three cases: a milestone spanning two articles, one contained in a single article, and one of length zero.